When the friend gift view refreshes while an earlier rebuild of the receivable-gifts list is still running, both rebuilds keep adding rows. The list then ends up with duplicate or stale gift entries. Only the latest refresh should populate the list.

The receivable-gifts coroutine clears the list through listViewController.ClearGameObjects, fetches getReceivableGifts, and then builds one row per frame. Because it yields between rows, a second UpdateView can start a new run while the first is still partway through its loop. The new run clears the list, but the old run resumes and keeps appending its remaining rows next to the new ones. That is how the duplicates and stale rows appear, even though the comment says clearing prevents them.

I'll keep a generation counter on the component. Each run increments it and remembers its own value. Before each row is instantiated, the run checks the counter and quits if a newer run has started. This avoids tracking and stopping the Coroutine handle, which would need changes wherever the coroutine is started. A run that is superseded before its first row adds nothing. A test should trigger two refreshes back to back and check that the final row count equals the gift count.